In the data-access layer, several local variables have meaningless names such as tempStr, tempInt, a, cateFYS, _in and b1. This makes routines like the next-sort-number lookup and the sort-order swap hard to read and review. Each should get a name that says what it holds, and behaviour must stay exactly the same.

In getAddAccSortNo, the scalar result of "select max(sortNo) from tbAccount;" is stored in tempStr. An empty string, meaning DBNull when there are no rows, becomes 0, which is then incremented and returned as text. Calling these maxSortNo and sortNo shows the intent at a glance. In the method that swaps two accounts' SortNO inside a transaction, the out parameter from cusSqlListWithTran is named a. Its value is never read, but msg says what it probably holds. I'm only renaming locals. I'm not changing the SQL, the DBNull check or the "== 1" success test, so the empty-table case still yields "1".

The same cleanup covers the other data-access classes. In getBudgetByMonth, cateFYS becomes budget. In the record-delete SQL builder, _in becomes recIn and b1 becomes isIn, and the call to getUpdateRecBalanceSQLForDel has to use the new names. Tests should confirm that the next sort number is max+1 and "1" on an empty table, that the swap reports success, and that the generated delete SQL is unchanged.